Gun types are stored in StaticVariables.mi_Guntype as bare numbers, with 1 meaning sniper and 2 meaning assault. Level selection assigns these literals, and the UI, game manager and upgrade screens compare against them. Meaning is kept only in comments. The gun type should be expressed through the player types LevelInfo already defines, so the code explains itself and cannot drift from them, with no change in behaviour.

In LevelDetails, both the unlocked path and the locked path set mi_Guntype to 1 when mi_LevelNum is in _iSniperLevels. The assault check runs after that and sets it to 2 when the level is in _iAssaultLevels, so a level in both lists ends up as assault. A level in neither list keeps the previous value. The numbers match LevelInfo.e_PlayerType only because it has Sniper and Assault with matching values, and a doc comment there asks that the two stay in sync. Instead of keeping that rule by hand, I assign (int)LevelInfo.e_PlayerType.Sniper and .Assault. I keep the field an int rather than changing its type, because a saved default of 1 probably depends on it, and the enum values must stay as they are.

The same substitution is needed everywhere the literals appear: Test_Selection, LevelManager, LevelSelectionHandler, InGameUIHandler, GameManager and the many UpgradeManager checks. The comments that describe the numbers get reworded, including the e_PlayerType doc comment. A test should check that sniper-only and assault-only levels produce the same integers as before, that a level in both lists still ends as assault, and that a level in neither list still keeps the previous type.